Layout editing in the defense map has three problems. Loading saved building mappings can fail when a saved slot no longer exists in the active layout. Removing a rating object does not update the towers that could fire at it. After an upgrade, the defense gate's shadowing is left stale. Loading and editing layouts should stay consistent and not crash in these cases.

When mappings are applied, each building's slot comes from GetSlotFromActiveLayout, and the result goes straight to PlaceItem. If the saved SlotId no longer matches a slot in the active layout, that lookup probably returns null, and PlaceItem then fails. I'll skip the placement when the slot is null. The building just stays unplaced rather than aborting the whole load. Silently dropping it seems better than throwing partway through a layout. Still, I should check what the storage item's available count ends up as in that case.

In the remove path, the rating object branch clears the item from RatingObjects and gridItemsCache, but it never fills towersAffectedByRemove. The tower branch does this through GetTowersFromCurrentLayoutWhichCanFireAt. I'll collect the towers the same way before removing the object, so whatever later processes that collection recalculates them.

In the upgrade flow, the upgraded tower gets its shadowing recalculated, but the defense gate does not. I'll recalculate the gate's shadowing too, casting DefenseGate to ITowerModel. That call needs a look to see whether it copes with null, for layouts without a gate or gates that aren't towers.

Tests should pin down three things. A mapping that points at a missing slot loads without error. Removing a rating object updates the towers in range. The gate's shadowing is correct after an upgrade.